The coupon activation error enum can only report a few generic failures, with basket cancellation as the last one. Callers cannot tell a user why a coupon was refused: unavailable, blocked, invalid, wrong day, list full, or blocked by an item. They need those distinct reasons so the app can show accurate messages.

Today the activation error enum, in the Velrenia.MyScan.Core.Baskets.Coupons namespace, ends at BasketCancelled = 5. Any finer rejection reason has to be folded into an existing member, so the UI cannot explain what went wrong. I want new members for a coupon that is not available, a full coupon list, an invalid coupon, an item in the basket that prevents activation, a blocked coupon, and a coupon not valid on the current day. The deactivation, basket finish and item-add error enums get the same kind of extension at the same time.

I append the members after BasketCancelled and add no explicit values, so they number on from 6. Every existing value stays the same, which matters if these integers are stored, sent or compared anywhere. I keep the existing spelling style, including SaturedCouponList, so that member names line up with what callers probably expect. Whatever maps backend responses to this enum probably needs new cases, and any switch over it may need review. A test should check that the old values are unchanged and that each new reason maps to the right member.